Two phased-array probe panels both offer "Pressure Map" and "Wave Animation" in their tool drop-down, and each has its own private copy of the code that opens the sound field for the current beamset. The copies are identical today, but any fix to one (how the beamset is picked, the module check, the beam-path keys) can easily miss the other. Both panels should share one implementation so the sound-field entries always behave the same way wherever they appear.

In PAProbeEditPanel, ShowSoundField is a private instance method. It takes the first beamset of this.Probe with DisplayOnDrawing set, and returns early if Controller.ModuleSoundFieldValid() is false or no beamset is displayed. Otherwise it calls Setup on the given visualization with the probe, the beamset's UsedAperture and a dictionary that maps each beam's node path (from LastRenderedBeamTree.GetBeamNodePathFromBeamset with the beamset's VelocityMode) to 0.0, and then calls RequestRender. The other PA panel has a copy of the same body and wires its two menu items to it.

The method only needs the probe from the panel, so I make it internal static and pass the PAProbe in. Both panels sit in the same namespace and probably the same assembly, so internal is enough and the helper stays out of any public surface. Moving it into a shared base class is another option, but the base panel covers more than PA probes and would then need to know about PABeamset. The static helper is the smaller step. The other panel can then delete its copy, call PAProbeEditPanel.ShowSoundField(this.Probe, …), and drop its System.Linq using, since that was only there for the copy. The parameter is named Probe, which matches the old member name, so the body reads almost the same.

Behaviour must stay as it is. With no displayed beamset, or with the module check failing, nothing is set up or rendered. ToDictionary still throws if two beams produce the same node path, as before. Separately, the base panel's tool menu now runs every item's text through StaticLocalization.GetLocalizedString, which needs the SYTAREX.UI.Services using. A test should check that both panels' menu entries reach the same helper and that nothing renders when no beamset is marked for drawing.